When two curves are compared at their top-end or bottom-start points, the check for whether the endpoints lie close in X uses the wrong threshold. Endpoint pairs are then judged near or far incorrectly, and curves get ordered or matched wrongly. The closeness test should use the intended X tolerance directly.

The comparison takes the last top-curve point of each curve, or the first bottom-curve point. If their X values differ by less than 0.001, it returns 0. Otherwise it checks whether the gap is less than x2 / deltX before comparing Y values. Dividing the right curve's X by deltX gives a threshold that scales with the X coordinate and is inverted relative to a tolerance. When deltX is small, the bound becomes huge. At small X it nearly vanishes. So "close in X" means something different across the chart. The name deltX reads as an absolute X tolerance, so I'll compare the gap against deltX itself in both the top and bottom branches. That keeps them symmetric.

I should check how deltX is computed by callers. If it was tuned to the division, its value may need revisiting. A test should pin down that a pair with an X gap just under deltX reaches the Y comparison. A pair just over deltX should not, and the outcome should be the same at both large and small X. The 0.001 early-exit stays as it is.